Calling Insert on a model object whose Source is a different instance throws a null reference exception. Source.Generate fills the source's own platform object, not this one's. Such objects should be insertable by reusing the native object that their source generates.

Today Insert calls Source.Generate when _PlatformObject is null and then dereferences _PlatformObject right away to set ModelObject. The doc comment already admits this throws if the field stays null. That is exactly what happens when Source is another instance, because Generate fills that instance's own platform object and not ours. Making Source.Generate write into our field would couple the source to every consumer, so I'd rather handle it here. After Generate, if our field is still null, I take the source's PlatformObject through an InstanceImpl cast and assign a CreateReferencedCopy of it through the PlatformObject setter. Using the setter probably keeps any wiring it does, but that still needs a check.

The null-conditional chain means a source that isn't an InstanceImpl, or that has no platform object, still leaves null. That path still throws on the next line. I'm not fixing it here. The comment needs rewording to match. A test should insert an object whose Source is a separate InstanceImpl and assert that it gets a referenced copy and that Insert proceeds. When Source is the object itself, Generate alone should still be enough.